The test method names in the game's test suites begin with ordinal prefixes such as J20_, J21_ and so on. Examples are J20_TheHallLightsGiveTheBathroomKeyOnce in the puzzle tests, J16_/J34_ in the room tests, and J01_ onward in the shell tests. The numbering is not unique: J02, J10, J12, J19 and J34 each appear on more than one test. The numbers also carry no meaning to someone reading a test report. The tests should be named only by the behaviour they describe, so names read cleanly and no one has to keep a sequence in order.

Every [Fact] in the puzzle test class has a name made of a J-number followed by a sentence describing behaviour. Examples are J20_TheHallLightsGiveTheBathroomKeyOnce, J24_TheMotorSwitchesPowerTheTankDialsWhichGiveTheGlowingStone and J33_TheMagnetInTheBathtubSlidesUpAndLeadsOn. The room and shell test classes follow the same scheme. There the [Theory] methods with InlineData rows, such as J16_AnItemIsPickedUpOnceAlsoAfterAReload, also carry the prefix.

The prefix is supposed to give each test an index, but it already fails at that. J19 labels both the door-without-item theory and the office test. J34 labels two room-view tests. J02, J10 and J12 repeat in the shell tests. Any new test means choosing a number and deciding where it fits. Inserting a test in the middle means renumbering or accepting gaps. The sentence after the underscore already identifies the test and what it checks, so the prefix adds upkeep and no information.

I could renumber everything into a clean unique sequence. That keeps the maintenance problem and still says nothing a reader needs. The other choice is to keep the prefixes and fix only the duplicates, but that is just as arbitrary. Dropping the prefix entirely is the smallest consistent rule: the name is the behaviour sentence. I keep each sentence exactly as written so report output stays recognisable and nothing about meaning changes.

The names must stay unique after the prefix is removed. Within the puzzle class, the stripped names are all distinct. In the room class, the two J19 tests become ADoorWithoutAnItemOpensOnTheFirstTapAndLeadsOnTheNext and TheOfficeStaysShutUntilTheCorridorPuzzle. The two J34 tests become ARoomViewIsDrawnFromItsSavedFlags and TheMotorViewHumsOnlyWhenPowered. Both pairs stay distinct, and so do the shell pairs. A C# name collision with the same parameter list would fail compilation anyway. Theory methods keep their parameter lists, so the InlineData rows still bind by position. Test runners order tests by their own rules, and xUnit does not promise execution order. Still, I should check whether any test quietly relied on alphabetical ordering through the prefix. Each test here begins with NewGame(), which suggests they are meant to stand alone.

The same rename has to be applied in the room and shell test classes, not just the puzzle one, or the convention stays mixed. Beyond the test files, I still need to search for the old J-prefixed names elsewhere. Likely places are CI filters, scripts that select tests by name with something like "J2*", and documentation that points to tests by number. Any such references have to be updated or removed. Method bodies stay as they are, and so do the helpers they call: NewGame, Build, Host.Register, Rig, Find and Sprite.

No new test is needed, because the behaviour under test does not change. The check is that the suite compiles and discovers the same number of tests and theory cases as before, with every one passing. Comparing the discovered test list before and after, ignoring the prefixes, should give an exact one-to-one match. That confirms nothing was dropped or merged while renaming.